The minimap's member-marker logic picks the leader flag by checking alliance titles against the bare numbers 5 and 6, with a comment that only restates the numbers. Readers can't tell which ranks get the leader marker. It should say plainly that the high lord and temporary high lord get it, with the same on-map result.

Today, for each alliance member, MiniMapController looks up the city by uid and switches on allianceMemberData.title. Titles 5 and 6 plot MiniMapFlag.Leader at the city location, and the default branch uses the member marker. The comment adds nothing beyond the numbers. DB.AllianceData already defines named title constants for the temporary high lord and the high lord, so I'll use TITLE_TEMP_HIGH_LORD and TITLE_HIGH_LORD in the case labels and rewrite the comment in terms of ranks. Nothing else needs to change.

Before I switch, I need to confirm that those two constants really hold 5 and 6. Otherwise the leader marker quietly moves to other ranks. C# case labels need compile-time constants, so both fields must be const, not static readonly. They must also have different values, or the compiler reports a duplicate case. A test should confirm that members with either title get the leader flag and that every other title still gets the member flag.